When an admin's session is missing but an "adminserveraccount" cookie is present, a cookie whose value cannot be decrypted with the configured key and vector causes an unhandled exception. The page then fails instead of carrying on the way it does when the relogin request itself fails. A bad or stale cookie should be tolerated quietly.

When the "adminserveraccountid" session value is null, the code reads the "data" value of the "adminserveraccount" cookie. It decrypts that value with LordaTor.Security.AESDecrypt, appends the current time, and re-encrypts the result with AESEncrypt. It then sends a relogin request to the admin server through NetUtility.Http.Request. Only the HTTP call and what follows sit inside the try block. The decrypt and encrypt calls run before it, so a malformed cookie, or one written under a different key or vector, probably throws from AESDecrypt and escapes the handler.

The simplest fix is to open the try before the decrypt. That way decryption, re-encryption and the relogin call all share the handler that already exists. I would rather do that than add a second try around the crypto, because it reuses whatever the current catch does. I still need to look at that catch, and probably clear the bad cookie there. A test should pass a garbage cookie value and confirm that no exception reaches the caller.